Code that works with a property's metadata has no simple way to ask which type attribute is declared on that property. It wants a typed way to fetch a given type attribute, so it can check or read it without doing its own reflection.

The metadata class wraps a _propertyInfo and already answers questions about values: whether a property is set (a DateTime counts only after 13 May 1979) and GetValue<T>. It gives no direct access to the type attributes on the property, so callers would have to reach the PropertyInfo and call reflection themselves. I'll add a generic getter constrained to TypeAttribute that calls Attribute.GetCustomAttribute(_propertyInfo, typeof(T), false) and casts the result. It returns null when the attribute is absent. Passing false means inherited attributes are not considered. GetCustomAttribute throws AmbiguousMatchException if more than one matching attribute is present. The Metadata.Creator using seems to be unused here, so I'll drop it, but the build needs checking to confirm that.

A test should pin three things: a property carrying a given TypeAttribute returns that instance, a property without it returns null, and asking for a derived attribute type also matches subclasses of it. Callers that reflect on attributes themselves could probably move to this getter, but that needs a look.